The hand tests don't cover a palm that has sunk deeper than its radius into a ledge and sits off the ledge's centre. In that case the hand should be pinned exactly where it is, not moved elsewhere, and a test should guard this.

The existing hand test already covers sticking the left hand and checks that exactly one HingeJoint2D results. It doesn't look at where the hinge attaches when the palm overlaps the ledge by more than its radius and is off to one side. That is where the anchor maths is most likely to go wrong, for example by snapping to the ledge centre or pushing the palm back out to its surface. I only want to add coverage here, so I'll extend the same test instead of starting a new one. That way I can reuse the scene and the `pin` variable.

First I call Release on the left hand and advance one StandIn.Player.Frame so the release takes effect. Then I use UnderLedge with -1.05 and -0.1 to sink the palm off-centre, and call Stick again. The test should pin both ends of the new hinge. The connectedAnchor should be near (-1.05, 3.95) and the anchor near (0, 0.08), both checked with Play.Near to allow float tolerance.